Player footsteps misbehave after the emitter component is turned off and on again. An old emitting loop can keep running alongside the new one. A footstep loop that faded out before a stop can come back quiet. Re-enabling should give exactly one emitter, and footsteps should play at their normal walk or sneak volume.

Right now OnEnable starts DoEmitFootstepSoundToWardens every time, and the comment assumes that disabling the component makes the loop end at its next check. If the component is disabled and re-enabled before that check runs, the old coroutine can still be alive when the new one starts, and two loops emit at once. Stopping all coroutines in a new OnDisable ends the old loop at once, so there is no window. This probably assumes the component starts no other coroutine that should survive a disable, which I still need to confirm.

The second problem is in the clip-selection code. When the same clip is kept and keeps looping, nothing resets its volume, so a fade that ran before a stop leaves it quiet. After choosing the clip, I set the volume to WalkVolume for footstepsWalk and to SneakVolume for footstepsSneak. A test should toggle the component and check that only one emitter runs, and check that the volume is restored.